The shared enums for motherboard layout positions, form factors, device types and monitor source types now use one set of names. This fan view still checks for `MotherboardLayoutComponentPositions.NotUsed`, which is no longer the name for "this board has no such sensor", so the file does not build. Sibling views used `Unknow` and `TA_OFF` for the same idea. I want this view to compile against the unified names and to keep its current behaviour. The EC2, PCH and VRM temperature buttons should still be shown or hidden and given indices exactly as before.

This view decides per sensor whether the board has it by comparing the layout position against `NotUsed`. EC2 takes a temperature title and index only when its position is not `NotUsed`. PCH and EC2 are made visible when used. VRM and PCH keep their indices either way, and `HideUnusedTemperatureToggleButton` is called otherwise. The enum no longer carries `NotUsed`. Across the sibling views, the same "absent" sentinel shows up as `Unknow` and `TA_OFF`, and all of them now move to `MotherboardLayoutComponentPositions.None`. So the fix here is to compare against `None` at every place that tested `NotUsed`: the EC2 index branch, the two visibility blocks for PCH and EC2, and the VRM and PCH blocks further down.

I keep the conditions in their existing `!=` form and change only the constant. Each branch keeps its current meaning, including the odd case where the EC2 button keeps its old title and index when its position is `None`. It is tempting to tidy that up, but it belongs in a separate task. One thing still needs a look: whether `None` carries exactly the meaning `NotUsed` had here, and not, for example, a default value that boards without a configured position would now fall into. The way the other views map `Unknow` and `TA_OFF` onto it suggests it does.

I also drop the `MB.CPNT.EZTune.Utilities.Fan` and `MB.CPNT.EZTune.ViewModel` usings. This file probably no longer needs anything from them, and I will confirm the build resolves every type without them. The nearby comments still mention `NotUsed` and should probably be reworded to say `None`. A test should pin down the index sequence for a layout with EC2, PCH and VRM set to `None` versus set to real positions. In each case it should check which buttons end up visible, and that VRM and PCH still hold indices 4 and 5.